The board discovery code searches for devices with a hardcoded battery-service UUID built inline from a magic number, alongside an unused selector variable. Discovery should use the shared battery service definition so the service UUID is defined in one place and the scan code stays readable.

Right now the discovery method declares a `selector` from `BoardServiceUuids.Board` that is never used. It then builds an oddly named `cosa` by calling `ConvertShortIdToUuid((ushort)6159)` and passes that to `GetDeviceSelectorFromUuid`. The `BoardServiceUuids` battery property already returns exactly that UUID: its comment explains that 6159 is 0x180F, the standard Bluetooth battery service. So the same UUID is defined twice, and the copy here has no explanation. I'll pass `BoardServiceUuids.Battery` straight into `GetDeviceSelectorFromUuid` and drop both locals. The device query stays the same, since the UUID is unchanged and "System.Devices.ContainerId" is still requested.

I'm also dropping the redundant `(ushort)` casts in `BoardServiceUuids`. Both literals fit in a ushort, so the conversion is implicit and the result is unchanged. A test should check that the selector built from `BoardServiceUuids.Battery` matches the one from short ID 0x180F, so discovery still finds the same devices.